The session facade gives callers the sucursal and the POS, but not the empresa. Code that needs the company's settings, such as its local currency, has to reach it through the sucursal each time. The cash-register and stock flows also use the POS's caja (its fondos fijos, and the caja it remits to with that caja's POS) and the sucursal's depósitos. These relations should already be loaded once the session starts. The permission check should also accept any entity value a caller holds, not only a typed Sucursal.

Today the session constructor loads Sucursal and Pos by ID. It throws a BusinessException if either is missing or if the POS belongs to another sucursal, and it loads nothing further. The new caja logic (arqueos, remesas) walks Pos.CajaAcumula.FondosFijos and CajaAcumula.CajaADondeRemesa.POSs. Préstamos de mercadería take the first of Sucursal.Depositos. These are probably lazy collections, so the constructor is the right place to call LoadPropertiesIfNull once for the POS and once for the sucursal, right after the validation. That keeps the first use from failing or hitting the database at an awkward moment. If CajaAcumula or CajaADondeRemesa is null, LoadPropertiesIfNull has to tolerate the gap in the path. That needs a look, because a POS without a caja is a real case; the caja code throws its own "El POS no tiene caja" for it.

For the empresa, I add a read-only Empresa property that returns Sucursal.Empresa, or null when there is no sucursal. I don't store a separate copy that could drift from the sucursal. Tests rely on it to set the local currency and save the empresa.

UsuarioTienePermiso currently takes a Sucursal and compares IDs when it is non-null. Widening the parameter to ISTEntity lets callers pass whatever entity they hold. A non-Sucursal value must not match by ID by accident, so I test `is Sucursal` instead of checking only for null. Global permissions (p.Sucursal == null) still match in all cases. The MileLio.Commons.Data using probably becomes unneeded, and I drop it. Tests should pin down three things: a permission matches its own sucursal and global permissions match anything; Empresa follows the sucursal; and the loaded relations are usable right after the session starts.